The heading lists produced from a document's events have several faults. Each heading links to phrase_N one higher than the par id the playback files actually contain, so navigation lands on the wrong phrase. A heading title containing &, < or a quote produces malformed markup. A heading near the end of the event list can index past the end, and the failure paths leave the output file open. Text that comes before the first heading crashes playback-file generation instead of being kept. All of these should behave correctly so that generated books are valid and navigable.

Two of the methods here walk the event list and write one entry per heading. One writes an hN element wrapping an anchor to smil_N.smil#phrase_X, and the other writes a ref element with title, src and id. On an n_h1 event both advance i, bump smil_num, read the next event expecting an n_smil_phrase, which advances phrase_num, then read the one after expecting n_text. They then build phraseID as "phrase_" + phrase_num. A wrong event type makes them return false.

The link target is off by one. When the heading's own phrase marker is read, phrase_num has already been incremented for it, but create_smils numbers its phrases from 0. So the par for this heading is phrase_num - 1. The NCC-side generator in another file of this namespace already uses phrase_num - 1 and explains why, so I'll use the same expression in both places here. That keeps the three outputs in agreement. Moving the increment instead would change what phrase_num means for the n_smil_phrase case further down, which I'd rather not touch.

The bounds problem comes from reading two events past the heading with no check. After the first i++, the method needs daisyEvents[i] and daisyEvents[i + 1]. If i + 1 >= daisyEvents.Count, I return false before indexing. Every return false here currently leaves tw open, so the file stays locked and half written. I'll close tw before each early return, including the new one. A try/finally would be tidier, but the methods' existing shape is a flat switch with plain returns, and closing explicitly at each exit is the smaller edit.

Heading text is spliced straight into markup: once as element content and once inside a double-quoted attribute. SecurityElement.Escape covers &, <, >, " and ', which handles both contexts, so I'll wrap d_event.text with it in both writers. That needs a using for System.Security. The DaisyGenerator file does the same for titles read from its input. That file escapes where the value is read, while here I escape where it is written, because d_event.text is also used for speech and must stay raw.

In create_smils, tw starts as null and is only opened by the first n_h1. Phrase text that comes earlier reaches the flush in the n_smil_phrase branch and calls methods on a null writer. The flush at the top of the n_h1 branch and the final flush after the loop have the same problem. Adding tw != null to all three conditions lets the text keep accumulating. The first heading then opens its writer, and the pending text is flushed at the next phrase marker or at the end, so it lands in the first section instead of being lost or crashing. I'll update the method comment to say that. One thing still needs a look: whether wav_num_end and the phrase_num bookkeeping stay consistent when that early text is finally flushed under the first heading.

Tests should pin several things. The phrase id in each heading link and ref must equal a par id that actually exists in the matching smil file. A title containing & and < must come out escaped and parse as XML. A heading whose phrase marker is the last event must make the method return false, and afterwards the output file must be deletable, which proves it was closed. A document starting with a paragraph before its first h1 must produce playback files without an exception, with that paragraph in smil_1.